The camera list view model, and its TV, VOD and favourites siblings, are full of misspelled names: a per-item loader called "initializeDisplayObjecy", filter fields named "scelectedCategoryInFilter" and "curentlyEnteredFilter", and a local "tmpExtra" that actually holds the whole filter verdict. Worse, the camera view reports its loading state as "DataLoadedingState", which is hard to read and easy to get wrong when matching visual states. Please correct these names consistently across the affected view models so the code reads clearly. Filtering and loading behaviour must stay exactly as it is.

The camera view model subscribes to `GetDisplayObjectsForTypeObservable(ContentType.CAM)` and passes every arriving item to a private helper that adds it to `itemsTmp`. On completion, the buffered items are added once, in `DisplayOrder`. `FilterDataInCategory` stores the chosen categories and filter code in two fields. `FilterData` then checks each item against them: the category match first, otherwise the `WSZYSTKO_ENABLED` path with the extra-package and access checks. `VisualState` returns a state name from `isDataLoading`, and the view moves to that state.

Every one of these names carries a typo: `initializeDisplayObjecy`, `scelectedCategoryInFilter`, `curentlyEnteredFilter`. In the `WSZYSTKO_ENABLED` branch, the local `tmpExtra` starts out `true` and then holds the result of the extra-package test. After that it holds the access check too, so the name describes only half of what it holds. The TV, VOD and favourites view models copy the same misspellings. This is why I want to fix them all together rather than leave the camera file out of step with the others.

For the renames, I'll use `initializeDisplayObject`, `selectedCategoryInFilter` and `currentlyEnteredFilter`, spelled the same in every view model that has them. For the local I'll take `filterResult`, because the VOD view model's `FilterData` already uses that name for the same accumulated verdict. I considered restructuring the camera `WSZYSTKO_ENABLED` branch into the flatter `filterResult && flag` form that VOD uses. I'm keeping the nested `if` as it is, because this is meant to be a naming pass only and the logic should stay visibly untouched. All of these are private members or locals. Each helper is referenced only from its own file's `Subscribe` call, either directly as a method group or inside a lambda. I'll still run a project-wide search for the old spellings to be sure nothing else refers to them.

The one change that is not purely cosmetic is the string `"DataLoadedingState"`, which becomes `"DataLoadingState"`. The doc comment says `VisualStates.CurrentState` uses this value to move the view to the named state, so the view's visual state definitions must contain a state with exactly this name. I need to check the camera view's markup. If it declares `DataLoadedingState`, it has to be renamed in the same change. Otherwise the loading state would silently stop applying, since an unmatched state name usually just does nothing. I should also check the other view models: any of them that return the same misspelled string will need the same fix in both code and markup.

Edge cases stay as they are, because the logic doesn't change. The reset branch still nulls the category field and sets `NONE_SELECTED` when no categories are given and the code is `NONE_SELECTED`. The category branch still checks only the first selected category. If no category is selected and `WSZYSTKO_ENABLED` is not set, `FilterData` still returns `false`. The TV view model's completion handler re-applies the filter from the renamed fields, using `?? new List<Category>()`, so its behaviour is unchanged too.

Tests should pin down that `VisualState` returns `"DataLoadingState"` while `IsDataLoading` is true and `"DataLoadedState"` otherwise. They should also confirm that, while loading, the view actually enters the loading visual state. For filtering, the cases to cover are: a category match with and without the XXX-hide and Twój Pakiet flags, the `WSZYSTKO_ENABLED` path with each flag combination, and the no-category, no-flag case returning false. Together these show the renames left the results untouched.